The character list UI breaks when a displayed slot has no character data part. Once parts have been created, a rebuild never fills a slot that is still empty. Refreshing, checking whether the lineup is valid, and looking up a part by its character all assume every slot holds a part, so an empty one raises a null reference. Empty slots should be tolerated everywhere. A rebuild should fill any slot that is missing a part. An empty slot should make the lineup invalid for a human team, but not for an AI team.

Today the build loop creates a new part only when `werePartsCreated` is false. After that it always reuses what is in the displayed array, so a slot that is null stays null. Every later pass indexes `m_displayedCharacterDataParts` and dereferences the entry directly. `RefreshCharacters` reads `part.IsUnlocked`, the lineup check reads `.CharacterRuntimeData`, and the by-reference lookup does the same. The summary on `RefreshCharacters` even states that every displayed slot must hold a part. That assumption is what breaks. I don't know every path that leaves a slot empty, so I want the code to cope with it rather than chase each cause.

In the build loop, I'll also instantiate when `GetDisplayeCharacterDataPart (teamMatchId, playingCharactersCnt, i)` returns null. That reuses the existing accessor instead of indexing the array by hand, and it fills holes on the next rebuild. Recreating every part whenever any slot is empty would also work, but it throws away valid parts for no reason. `RefreshCharacters` and the reference lookup should simply skip null entries, and I'll update the summary to say empty slots are skipped.

The validation loop needs a real decision. A missing character on a human team means the lineup is incomplete, so it returns false. For an AI team, the existing comment already says AI can use any of its characters, so an empty slot is just skipped. I find the team by `i / (Length / 2)` through `GetSelectedTeamConfigFromTeamMatchId`, which assumes exactly two teams with equal halves of the array. That matches how the array is indexed elsewhere, but it probably deserves a check. Tests should cover three cases: an empty slot on a human team fails validation, one on an AI team passes, and a rebuild after a slot went null produces a part there.